When ripping edges with square corner relief turned on and a relief size smaller than the sheet thickness, the edge is not actually ripped. Only a small corner notch is cut, and no slot runs along the edge. A rip should always separate the faces along each chosen edge, whatever relief size is given. The report's edge count should also stay correct in every case.

In the rip loop, when corner relief applies to an edge, the code adds a square box cutter of size rSize at the corner, aligned to the frame pR. It then always hits `continue`, so the gap slot along the edge (width gap, running the length of E, cut depth into the part) is never added for that edge. When rSize is at least t, the box probably cuts through the material enough to act as the rip itself. When the user sets reliefSize below t, the box no longer reaches through, so the edge is left joined. I will keep skipping the slot only when rSize is not less than t, and fall through to build the slot otherwise. I write that test as `!(rSize < t)` so a non-numeric size keeps today's behaviour.

Once an edge can add two cutters, `cutters.Count` in the report no longer equals the number of ripped edges, so the report should use `edges.Count`. Tests should cover two cases with corner relief on. With reliefSize above t the result should match today. With reliefSize below t the edge should actually be cut and the boolean should still yield one piece. In both cases the report should show the real edge count.